The Modbus wash-function queue misbehaves under concurrency and on zero-length steps. StartService and StopService enqueue actions from other threads while a timer thread drains the same queue with no synchronization. That can corrupt the queue, or leave an action stranded after the timer has already decided the queue was empty and stopped. Write threads also change the record of active coils while StopAllService iterates it, which can make that loop throw. A function whose duration is zero makes setting the timer interval throw, so the step never runs. All of these should just work.

Today ExecuteQueueAction runs on a timer thread. It checks QueueActions.Count, and if the queue is empty it resets the interval to 250 and stops the timer. Otherwise it dequeues a QueueAction, sets Timer.Interval to the function's duration, and spawns a Write thread. StartService and StopService call Enqueue on the same Queue from whatever thread invokes them, with no lock. Queue isn't thread-safe, so concurrent Enqueue and Dequeue can corrupt it. There is also a window: an enqueue can land after the empty check but before Timer.Stop. The comments say the next StartService or StopService restarts the timer, but the item that was just enqueued could sit there if the restart happens before the stop.

My plan is to lock on QueueActions around the check, the stop and the dequeue as one unit, and lock each Enqueue on the same object. That closes the window. An enqueue either happens before the check and gets dequeued, or waits until the timer is stopped, after which the caller's restart applies. I keep the Write thread spawn and the interval assignment outside the lock because they don't touch the queue. Swapping in ConcurrentQueue would fix the corruption but not the check-then-stop race, so a plain lock fits better. I still need to look at where the callers start the timer relative to their enqueue loop, to make sure the restart follows the enqueue.

The duration bug is separate. The existing comment already says Interval throws ArgumentException when the duration is zero or less. That throw happens after the Dequeue but before the Write thread starts, so a zero-duration step is dequeued and lost. Clamping with Math.Max(1, duration) makes such a step effectively instant. That matches the intent of a step with no wait, and negative values are covered too.

ActiveCoils gets mutated by Write threads, which can run in parallel and overlap. StopAllService does a foreach over it directly, and the comment admits a concurrent add or remove makes the foreach throw. I'll lock ActiveCoils around the Add and Remove in Write. In StopAllService I'll take a ToArray snapshot under that lock and iterate the copy. I don't want to hold the lock during the loop, because the loop's body writes coils and may go through paths that touch ActiveCoils again, risking contention or deadlock. ActiveCoils still isn't cleared there, and I leave that behaviour alone.

For tests, the key thing to pin down is the zero-duration case. Start a service whose single function has duration 0 against the fake board, then wait for that coil to turn on. Before this fix the interval throw would drop the step and the coil would never switch. The races are hard to reproduce deterministically, so I'll rely on reasoning for them rather than a flaky stress test.